Several things in the COM interface that the CAD host drives do not behave as users expect. The datum given to DefineUTM or DefineUTMStr is ignored, so NAD27, NAD83, PSAD56 and SAD69 drawings land in the wrong place. SetViewUTM shows a narrower or wider area than asked away from the equator. Calling SetKmlView twice should leave one view, placed after the description. The import-image dialog forgets the chosen resolution. A polygon image should be obtainable for the last area the host asked about, at the map's true tile scale. All of this needs tests.

Today the interface keeps the grid as a zone, a south flag and units, and converts with the GEToolkit transverse Mercator on WGS84 with a fixed K0 of 0.9996. DefineUTM stores zone, hemisphere and units and never looks at its datum argument. DefineUTMStr just forwards to DefineUTM with 0, so its datum name is dropped too. Any drawing on a non-WGS84 grid is therefore off by the datum shift, which for NAD27 is large enough to matter on a map.

I want the grid to carry its datum. I'll hold a GpsToolkit UTM object in place of the zone and south fields, built in DefineUTMStr from the datum name, with WGS84 as the fallback when the name is empty or unknown. DefineUTM then maps EPSG families to names: 267zz to NAD27, 269zz to NAD83, 248zz to PSAD56, 291zz to SAD69. Any other code, including 0 and the WGS84 families 326zz and 327zz, gives WGS84. Routing both entry points through one builder means the two cannot drift apart. The test should fix a NAD27 point at easting 500000, northing 4394000 in zone 13 to known WGS84 degrees to six places, and check that DefineUTM with 26713 yields the identical string.

SetViewUTM turns the view width into degrees by dividing by 111320 metres per degree. That figure only holds at the equator, so the visible width shrinks with latitude. Scaling that divisor by the cosine of the latitude fixes it, and the height stays as it is. A test at about 39.7 degrees north can check the resulting camera range against half the asked width divided by the tangent of 30 degrees.

The import-image options dialog fills its resolution combo in the Load handler and then selects index 0. RestoreSettings runs earlier, in the constructor, so the saved index is applied to an empty list, and Load overwrites it anyway. Moving the four items and the default selection into the constructor before RestoreSettings lets the saved index stick. The Load handler keeps only the grid label. A dialog test should pick resolution 2 and margin 15, accept, then reopen and accept unchanged, expecting the returned LispString to end in "2 15)".

For KML, a second SetKmlView should replace the first LookAt rather than add a second one, and it should sit directly after the description. That implementation still needs a look. The test loads the written file, expects exactly one LookAt, and checks that its previous sibling is description.

For polygon images, CE_PMinMaxUTMCoords should remember the area it computes so that CE_GetPolygonImage in mode 1 can reuse it without bounds being passed again. I'll keep those four values in a field. The image should be drawn through GMap.NET at the given zoom, and the returned box should be the stored area reordered as area[3], area[1], area[2], area[0]. The bitmap width must equal the longitude span over 360 times 256 shifted by the zoom. Since the image is now a true tile-scale rendering, the existing polygon test probably needs zoom 12 instead of 17 to keep the file small. I also need to check how the other callers of m_zone and m_south and the K0 constant fare once they go, and to update the file's header comment to mention the datum and GpsToolkit.